Three problems need fixing. A metronome exported to WAV has a wrong RIFF header: its chunk sizes do not match the file. The WAV decoder starts playback inside the 44-byte header instead of on the first audio sample. A metronome added to a playlist whose existing metronomes are numbered from 1 can get the same place as one already there, so the order becomes ambiguous. I want all three fixed and covered by tests. The edit screen of a plain metronome should also keep hiding the audio-track settings button. Players and other tools depend on correct headers, clean starts and a stable playlist order.

Right now `CreatePcmDataHeaders` treats `pcmDataLength` as the whole file length, header included. It writes `pcmDataLength - 8` as the RIFF size and `pcmDataLength - 44` as the data size. The name suggests the PCM length only, so a caller that passes just the data length gets a header that is 44 bytes short in both fields. I will make the parameter mean what its name says: the RIFF size becomes `pcmDataLength + 36` and the data size becomes `pcmDataLength`. Every caller then has to pass the data length alone. The metronome WAV export is probably one of them, and I still need to check each call site. The existing export test only checks the file size. I'll extend it to read the file and assert that the field at offset 4 equals the length minus 8 and the field at offset 40 equals the length minus 44.

`WavPcm16BitAudioDecoder.Seek` treats the target as a raw stream offset. Seeking to 0 therefore lands on the header, and the first "samples" read are header bytes. The fix is to count positions in PCM data bytes. The normal case adds `WavMetadataLength`. The silence path for negative positions rewinds to `WavMetadataLength` instead of 0. The past-the-end check compares against the stream length minus the header. The test writes a small file from `CreatePcmDataHeaders` followed by eight known bytes, seeks to 0, reads four bytes and expects exactly the first four data bytes. That test also depends on the header fix being correct.

When a metronome is added in the playlist editor, it gets `PositionOnPlaylist = Metronomes.Count`. That only works if positions run 0..n-1. The sample playlist "complex metronomes" has its metronomes at 1 and 2, so the new one also lands on 2. I'll use the last metronome's position plus one, and 0 for an empty list. I could take the maximum over all positions instead, but the last item is probably the highest because the list is shown in playlist order. That assumption is worth checking against how `Metronomes` is filled.

The UI test opens the sample playlist and edits the plain "Peter Gabriel - Solsbury Hill" metronome. It asserts that `ic_settings.png` is absent, because only audio-track metronomes show it. It then collapses all, adds a metronome and waits for "Unnamed metronome". Finally it reads the playlist's metronomes from the database on the main loop and asserts three distinct positions, which pins down the collision.